Tests that begin "after the opening fight" do not begin where a real new game does. The cached data they start from is written only after the game has already reached the city and its first tutorial has started. On top of that, the test helper forces a local save there. So the city's entry work, such as the achievements counting the new game's starting gold, has already run, or has been skipped, before any test gets going. The gold achievement test has to make up for this with an artificial gold gain. The cached start should instead be the saves the game itself leaves as the fight hands over to the city.

Today `BeginAfterTheOpeningFight` calls `PlayTheOpeningFight`, which taps through the logo and asserts `Program.RunUntilInCity`. It then waits out any save in progress, calls `SaveGameManager.Instance.ForceLocalSave()`, waits again, saves PlayerPrefs and resets the loop. That snapshot holds city state, and its forced save is one the game would never write at that point. Every test that starts a new game then loads a city that has already been entered. This is probably why the GOLD_ACHIEVEMENT mission shows 0 accumulated and the test has to add 300 gold itself.

I want the snapshot taken at the handover. I will give `PlayTheOpeningFight` an optional flag that defaults to going to the city, so existing callers keep their behaviour. When the flag is off, after the logo tap the helper runs until `GameFSM.Instance.fsm` reports `loadingState`, within 300 frames. It asserts that state with `Assert.Same`, so a fight that never leaves fails loudly instead of caching a half-finished state, and then it returns. I considered keeping `ForceLocalSave` and only moving it earlier, but I dropped it. Whatever I force, the game did not write, and the point is to capture only the saves the fight's end actually makes. So I only wait for `IsSaving` to clear and then call `PlayerPrefs.Save()`. One thing to watch is that `loadingState` must last at least one frame so that `RunUntil` can observe it. That probably holds, but the assert will tell me if it does not.

The gold test then has to change. Entering the city from the new snapshot should count the starting gold, so the mission starts at 300 with the reward pending and no artificial gain is needed. That assertion pins down that the city entry really runs inside each test. Other tests that relied on the old pre-entered city state still need a look.